The garden material detail screen still refers to screen states GardenBase and Invalid, which no longer exist on SceneManager.eScreenState. The screen should preload the garden menu and the material list. Its return button should go to the material list when no return screen was recorded.

Right now GardenMaterialDetailMenu adds GardenBase to m_PreLoadList next to its own screen and GardenMaterialListMenu. In OnClickReturn it checks m_OldSceenNo against Invalid to decide when to fall back to the material list. Those enum members probably aren't part of the current SceneManager.eScreenState any more. The sibling menus are being moved to GardenMenu for the garden root and to None for "no previous screen". GardenEnhancementDetailMenu, for example, already replaces NON with None in the same fallback check. I'll follow that pattern so every garden screen agrees on these two values.

The fallback logic itself stays the same: None goes to GardenMaterialListMenu, and any other recorded screen is used as the return target. GardenMaterialListMenu now checks m_OldScreenNo against GardenMaterialDetailMenu to skip its rebuild, so returning from this detail screen should keep the list's scroll position. I still need to confirm that the caller really stores None when there is no origin. A test should cover two cases: with m_OldSceenNo set to None, the return button lands on the material list; with a stored screen, it goes back there.